The mark/unmark mask field already advertises "/regex/" in its hints, but typing a mask such as /^[ab].log$/ is not treated as a regular expression. A bad expression also gives no clear reason. Users expect a slash-wrapped mask to mark files by regex, and a bad one to be reported plainly.

Today Mask.TryParse runs every mask through Resolve and splits it into glob patterns, so "/^[ab].log$/" is treated as literal pattern text. My plan is this: when the trimmed text is longer than two characters and both starts and ends with '/', build a Regex with IgnoreCase, CultureInvariant and a one-second timeout. Such a mask shows every folder and matches a file when the regex is found anywhere in its name. A timeout counts as no match. The obvious alternative is to turn the regex into glob patterns, but that cannot express regex semantics, so a separate code path is cleaner. An invalid pattern throws ArgumentException, and I report that as "The regular expression is not valid: " followed by the message.

On the mark page the input field covers the status row, so a refusal would never be seen. When there is a status, the key hints need to show it in the Warning tone. The terminal test should mark with /^[ab].log$/ and expect "Marked 2 files". It should then type /[/ and expect the invalid-regex message on screen.